The socket device won't connect to an IPv6 address. Setting its options to something like "::1,9670" fails to open, even when a listener is running there. Opening should succeed for IPv6 endpoints the same way it already does for IPv4 ones.

The connect path in the communications code always builds its socket as new Socket(AddressFamily.InterNetwork, ...) and then calls BeginConnect with ipRemote. When ipRemote is an IPv6 endpoint, the family doesn't match the address, so the connect cannot succeed. The fix is to take the family from ipRemote.AddressFamily. I could try to detect the address type from the options string and branch, but the parsed endpoint already carries the right family, so one source of truth is simpler. IPv4 behaviour shouldn't change.

The test starts a TcpListener on IPv6Loopback at port 9670, registers a device, sets options "::1,9670", opens, asserts CommManager.Error.None and closes. Under Mono, a connect the socket can't make may never return, so I run Open on a background thread. I assert that Join(5000) succeeds, which means the old code fails the test instead of hanging. The listener is stopped in a finally block.